Several types in the procedural graph code, including the builder options, the model builder's atom dispatch and the procedural code-graph writer, are hard to read. Many methods first copy `this`, or one of its fields, into a throwaway local such as `impl`, `thisModel`, `obj` or `builder`, and then work only through that alias. Reviewers have to trace each alias back to see it is just the current instance. I want these members to read plainly against the instance itself, with no change in behaviour. Comparison, equality, hashing, atom handling and node/edge writing must all work exactly as they do now.

Right now the comparison and equality members of `ProceduralModelBuilderOptions` start by assigning `this` to a local (`impl`, `proceduralModelBuilderOptions`, `proceduralModelBuilderOptions3`, `curOption`). The comparison members null-check that local, copy its `commitIdValue` into yet another local, and compute `(a > b ? 1 : 0) - (a < b ? 1 : 0)`. `GetHashCode(IEqualityComparer)` has the same shape. The model builder's `Add(ProceduralAtom)` aliases `this` as `thisModel` and sends every tag case through it. The writer's `StartWriteNode`, `StopWriteNode` and `WriteProperty` alias `this` as `obj` and often copy `obj.builder` into a local just to call one method. None of these aliases is ever reassigned. They are pure indirection that makes the reader wonder whether a different instance is involved.

The fix is mechanical. I replace each alias with `this`, and each single-use field copy with a direct `this.field` access. Comparison then reads `this.commitIdValue` against `otherCommitId`. `Add` calls `this.addOneToMany(this.children, ...)`, and does the same for `flowIn` and `flowOut`, with no intermediate `map`. `StartWriteNode` increments `this.nodeIds.nextId` by ref. The same cleanup is happening in sibling writers (`NullCodeGraphWriter`, `CountingCodeGraphWriter`, the turtle pool policy) and in a few other generated-looking types, so the style stays consistent across the project.

I considered a larger rewrite, such as replacing the hand-rolled comparison arithmetic with a single compare call, or dropping the `this is not null` checks, which cannot fail inside an instance method. I'm holding back from that. The goal here is readability without any semantic risk. Keeping the existing expressions and branches, including the unused `var flag = ...` results from index `Add` calls and the fallback returns after the null checks, means the logic structure is untouched. Only the name through which the instance is reached changes. Anything more ambitious belongs in a separate change.

A few spots need care. In `CompareTo` and `StartWriteEdge` the field is now read several times where the old code read it once into a local. `commitIdValue` is probably set at construction and never mutated, and `builder` on the writer probably is too, so repeated reads give the same value. I'll confirm neither is reassigned anywhere. The `Interlocked.Increment(ref this.nodeIds.nextId)` form takes a ref to the same field on the same object the alias pointed to, so atomicity is unchanged. That holds whether `nodeIds` is a class or the alias was just another reference to this instance. Local names like `nodeId`, `flowId` and `childId` are redeclared in separate case blocks, which already compiles because each case has its own braces. Removing the `map` locals doesn't introduce any new scope clash.

Other touch points: the `IComparable`, `IStructuralComparable` and `IStructuralEquatable` overloads must stay in step with each other. Both `Equals(object)` paths still return false for a non-matching or null argument via `obj as ProceduralModelBuilderOptions`. After editing I'll rebuild to catch any missed alias, especially in the tag-9 index switch inside `Add`, where many cases reference the model.

Tests should pin behaviour rather than structure. Two options with different commit ids should compare as -1/1 in both directions and 0 when equal. Comparing with null should give 1. Equal ids should be `Equals` and share a hash under both the plain and comparer-based overloads. For `Add`, feeding one atom of each tag should land in the right collection, and children, flowIn and flowOut should accumulate through `addOneToMany`. For the writer, a start/stop node pair should return increasing ids. `LocalKey` and `Name` properties should be recorded under the current node, and containment, flow and annotation edge labels should reach the matching builder method.